The powerup spawn loop in PowerupManager is harder to read than it should be. It picks a random inactive box using an array named negOffsets and a separate index counter that always matches the loop variable. The name says nothing about what the array holds, and the extra bookkeeping makes the logic look more involved than it is. Tidy this up so the code plainly reads as "pick a random inactive powerup and show it", with no change to spawn behaviour.

In each spawn iteration the code walks activePowerups and writes the positions of inactive boxes into negOffsets. It does this through a local index that starts at 0 and is incremented once per pass, so it always equals i. It then draws a random slot below counter, stores the result in _index and calls ShowPowerup. The name negOffsets suggests negative offsets, which these are not. The duplicated counter and the throwaway temporary are noise. I am renaming the array to inactiveIndices, storing i directly, removing the redundant index variable, and passing the random pick straight to ShowPowerup. The array is still sized to _powerupGameObjects.Length during setup.

I am not switching to a List or a LINQ filter. The preallocated array avoids allocating on each spawn, and keeping it preserves that. The counter == 0 guard, which skips an iteration when every box is already active, stays as it is. Random.Range(0, counter) still excludes counter, so the picked entry is always one that was written in this pass. A test should confirm that only inactive indices are ever shown, that nothing is shown when every box is active, and that repeated spawns over several iterations still pick distinct free boxes. The renamed field is private, but I should still search the project for any remaining references to negOffsets.